WaveformAudio has two problems around mono conversion. Calling GetData before ToShortMono crashes with a null reference instead of showing the "変換されたデータが準備されていません" message and returning 0. After ToShortMono, playing or writing the file does not give the converted mono samples, even though the output format already claims one channel. Both need fixing so early calls fail politely and Write/Play output matches what GetData returns.

Right now xn_ is only allocated inside ToShortMono, so GetData's check of xn_.Length dereferences null and throws before it can call ErrorMessage. That is why the existing comment warns that an early call throws. The simplest fix is to start xn_ as an empty short array. The existing length-zero branch then does what it was meant to do: it shows the message and returns 0. I prefer this to an extra null check, because every other place that reads xn_.Length also becomes harmless. The comment then needs to describe the new behaviour.

The second problem is that ToShortMono fills xn_ and sets fmtOut_ to one channel but never touches the output buffer. Play() and Write() probably read from that buffer, so they would emit stale or empty data under a mono header. I will size it with SetOutBufferSize(nData_) and copy each xn_ sample through SetOutBuffer right after conversion, reusing the helpers that already exist so the byte layout matches SetData. When nData_ is zero the loop does nothing, which is fine. Tests should pin down two things. First, GetData before ToShortMono pops the message box, which the MessageBoxes helper can answer, and returns 0. Second, ToShortMono followed by Write and then Read round-trips the mono samples for both 8- and 16-bit stereo input.